The internal chat file test that tampers with a file token does not reliably fail to parse. Changing the character at index 3 can still leave a token that `ParseFileToken` accepts. The test should tamper in a way that always makes parsing throw, so it pins down rejection instead of passing or failing by chance.

The test builds a token with `GenerateToken(file.Id, DateTime.UtcNow)` and checks that it round-trips. It then swaps the character at index 3 for 'A' or 'B' and expects `ParseFileToken` to throw. The early part of the token probably does not map to the decrypted "id|ticks" text in a way that always breaks it. A single change there may only shift a few bytes of that text, and the result can still parse, so the assertion depends on the token's random bytes.

I'll move the tampered character to index 30, which should fall inside the first cipher block. Changing a byte there garbles the whole decrypted block, so the "id|ticks" text can't be parsed and `ThrowsAny<Exception>` holds on every run. I'll build the tampered string once into a variable and add a short comment saying why this position was chosen. The 'A'/'B' swap stays, so the character always differs from the original. The token has to be at least 31 characters long for the substring calls to work. The round-trip assertion and the delete check after it stay as they are.